Two parts of the desktop window go wrong, and no test catches either. First, the save summary line ("Один PDF · страниц: N") does not reliably match the open document. It should show the real page count when a document opens and should drop to zero after "Сбросить список страниц". Second, after "Убрать пустые" in the drafts dialog moves some documents away, the dialog should close, but it stays open. When nothing is found it should stay open and say so. Both flows need to be fixed and then held in place by UI tests.

The desktop tests drive a real window through OnWindow and press buttons by raising Button.ClickEvent on a control found by its automation name or content. That call is written out in full at each press, in the undo/redo test and in the move test's Press helper. Two new tests will need many more presses, some of them on dialogs rather than the main window. So I'll first pull the press into a small Click(window, name) helper built on the existing Button lookup, and use it in the old tests as well. Their behaviour stays the same.

The summary problem is probably in the window's page-list refresh. It sets the title and the "Страница X из Y" label, then calls UpdateDocumentActions, which most likely updates button states but not the selection summary text. The fix on the window side is to call the routine that refreshes the summary from there. The test needs to pin down both the opening state and a change made after opening. I'll create a document with DocumentSession.Create, add three drawn pages through AddFromFile, and open the window on that folder. Then I'll find the TextBlock whose text contains " · страниц: ", read it, press "Сбросить список страниц", and read it again. I expect exactly "Один PDF · страниц: 3" and then "Один PDF · страниц: 0". Matching on the separator rather than on the full string keeps the lookup working whatever the count is.

The drafts dialog fails for a different reason. After DraftCleanup.ArchiveEmpty returns a non-zero count, the handler calls dialog.Close(). But the dialog's Closing guard refuses while editing is set, and editing is still set at that moment. The window-side fix is to clear editing before closing, and only on the removed > 0 path. When nothing is removed the dialog has to stay open so the "Пустых документов не найдено." message can be read.

To exercise this, I need two drafts that the cleanup treats as empty. Under Home's documents folder I'll create two sessions with 32-character ids ("a" and "b" padded with zeros). I'll push every file's write time back 31 days, because the cleanup probably judges drafts partly by age. The dialogs open asynchronously, so I'll add a Dialog helper that polls owner.OwnedWindows for a window with the given title. It tries 500 times with a 10 ms delay between tries and throws a TimeoutException naming the title if none appears. That way a missing dialog fails clearly instead of hanging.

The test runs the flow twice. Each run presses "Открыть", then "Черновики…" in "Последние документы", then opens "Черновики и восстановление". There it takes the feedback TextBlock in grid row 2, presses "Убрать пустые", and confirms with "Продолжить" in "Убрать пустые документы?". The archive work runs on Task.Run, so I'll poll until the feedback text changes, then record whether the dialog is visible along with the text. If the dialog is still open, the test closes it before the second run.

The expected pairs are (false, "Перенесено пустых документов: 2.") and then (true, "Пустых документов не найдено."). The second run proves that the "none found" path leaves the dialog open and does not archive anything a second time. After that I'll assert that the recovery folder under Home holds exactly two directories, so the drafts were really moved and not just reported as moved.